When parameter types are derived for a stored procedure call, several parameter types come out wrong. Parameters declared as an alias type, such as `sysname` or a user-defined alias built on a built-in type, are sent as user-defined types under the alias name. Parameters of type `datetime2`, `datetimeoffset` or `sql_variant` are treated the same way. These parameters should be sent as the matching built-in SQL Server type, so calls to such procedures work. CLR user-defined types should keep being sent as UDTs under their own catalog name.

The parameter query takes `sys.types.name` as `type_name` from a join on `user_type_id`. That name is lowercased and looked up in the `sqlDbTypes` map, and any miss becomes `SqlDbType.Udt` with `UdtTypeName` set to the catalog name. The existing comment admits that alias types land in that fallback. So a `sysname` parameter, or any alias over a built-in, is sent as a UDT that the server does not expect. The map also has no entries for `datetime2`, `datetimeoffset` or `sql_variant`, which are the names the catalog uses. The map has `variant` and `object`, but the catalog never reports those names, so those built-ins fall into the UDT path too.

For the alias problem I could add alias names such as `sysname` to the map, but user-defined aliases can have any name and cannot be listed ahead of time. It is better to resolve the name in the query itself. `sys.types.system_type_id` points at the built-in type the row is based on, and `type_name(system_type_id)` gives that base name, so `sysname` resolves to `nvarchar`. For a CLR type the base id has no name, so `TYPE_NAME` returns NULL. Wrapping the call in `isnull(..., sys.types.name)` keeps the CLR type's own name, so it still misses the map and goes through the UDT branch with its catalog spelling unchanged. For plain built-ins the resolved name should probably match the old one, so their mapping stays as it is. Precision and scale still come from `sys.parameters`, so an alias's precision and scale details are not lost.

The map needs new entries: `datetime2` to `DateTime2`, `datetimeoffset` to `DateTimeOffset`, and `sql_variant` to `Variant`. The comments by the lookup and the fallback need updating, since aliases no longer reach the fallback.

Tests should cover a procedure with a `sysname` parameter and a procedure with a custom alias over `varchar`, checking that both map to the base `SqlDbType` and not to `Udt`. They should also check that `datetime2`, `datetimeoffset` and `sql_variant` parameters map correctly. Finally, a CLR UDT parameter should still come through as `Udt` with its original, non-lowercased name.